The type that holds one linear barcode symbol's pattern is called ClientResolver. That name suggests something about clients or resolving, not a character, its check value and its bar/space widths. Anyone reading the linear barcode classes, including the digit and start/stop tables and the renderer that draws each symbol, has to look up the type to learn what it is. I want the type renamed to something that plainly describes a barcode character and its pattern, everywhere it is used. Encoding and drawing must not change: every table entry keeps its character, value and widths.

Today the linear barcode base class keeps a `managerCount` dictionary from char to `ClientResolver`, which is also exposed through the `SplitAspect` property. Each concrete barcode type fills that table in its setup override. This class registers the ten digits with five-element width patterns, plus `(char)255` as a shared start/stop marker with value 0. The renderer's `ReplaceContext` looks up the entry for each symbol and draws its widths, and `GetSymbolByValue` walks the dictionary comparing each entry's `UpdateAspect` to a check value. Nothing is broken. The problem is only that the type's name says nothing about what it holds.

I am renaming the type itself to `BarcodeCharacter` rather than adding an alias or a thin subclass. An alias would keep the misleading name around and leave two names for one thing. The dictionary is internal and the type is probably internal too, so a straight rename should stay inside the assembly. The class declaration, and likely its file, still need the rename wherever they live. I'm leaving the property names `UpdateAspect` and `SplitAspect` and the field name `managerCount` alone. Their names are also unclear, but changing them would widen the work past a single type rename.

Every construction site has to move together, or the build breaks. That covers this table and the other symbologies' tables: the two-element-per-'1' code with its stop symbol 'E', the two-character wide/narrow code, the A–D letter code, the eight-element digit code with separate 254/255 markers, the mod-11 code, and the subclass that adds 'ÿ'. It also covers the helper that overwrites an entry by symbol, plus the dictionary declaration, its initialisation, the property, the local in `ReplaceContext`, and the `KeyValuePair` in `GetSymbolByValue`. I still need to search for any other references, such as tests or other renderers.

Behaviour should be identical, so a test should pin it. For each barcode type, the tables should hold the same keys, values and width arrays as before; the marker entry at `(char)255` here stays `{ 2, 1, 1, 1, 1 }` with value 0. `GetSymbolByValue` should return the same symbol for each check value, and rendered output for a sample string should match what it was before the rename.